The two attribute sets used when preparing an XML node for saving are called cleanAttrs1 and cleanAttrs2. The names say nothing about their different scopes: one is stripped only from the node being saved, the other from the node and all its descendants. Readers have to trace the calls to learn this, and that invites misuse. Rename both sets, across every file that declares or uses them, so the names state the scope.

Today CleanNode and CleanNodeInternal strip both sets from the node itself. Only cleanAttrs2 is passed on to CleanNodeHelper or CleanNodeInternalHelper for the descendants. The doc comment has to explain that asymmetry in words because the names don't. The same pair exists in at least two other places: a static initializer that fills the sets with Add calls, and an extension-method variant with readonly HashSet initializers. So I rename the sets to nodeOnlyCleanAttrs (FavoriteNode, PartialNode) and subtreeCleanAttrs (the longer list) everywhere. That keeps the code consistent and leaves the comments accurate. I could instead have merged the duplicated definitions into one shared place. That is a larger refactor, though, and this should stay a pure rename with no change in behaviour.

Both sets stay private static, so nothing outside these classes should be affected. Still, I need to search the project for any other reference to the old names, including in comments. The contents and call order stay exactly as they are. A test should confirm that FavoriteNode and PartialNode are removed only from the root node. It should also confirm that attributes such as TempAnchor or Number are removed from the root and from its descendants.